The battle suite checks waves, kill payouts and respawns, but it never checks the undead enemies of the marsh land or the fire mage's coloured missile. An undead should rise once, about three seconds (give or take one) after it falls, with full health, and then die for good the second time. A missile that reaches a living enemy should take exactly its damage off that enemy and then disappear. Both rules should be pinned by a test that plays a real battle. The unit shop expectations also need to account for the extra unit.

I want one scenario test that drives a real battle. It calls GameRun.ToBattle, puts a MAGE_FIRE into the first free slot from BattleSlotScratchVault, and sets Lands.activeLandIndex to LAND_5. It then taps "World Button", waits, taps "Close Ribbon" and waits again. Enemies may already be on the field by then, so I take a snapshot of UnitSpawner.SpawnedEnemies. For up to 1800 frames I look for a new enemy that is a ReincarnatingMeleeAI or a ReincarnatingArcherAI. Any enemy from the snapshot might already be halfway through its own death, so only a new one counts.

For the rising, I call KillInstantly and count frames while the unit is not alive. Each frame adds 1/30 s, and the count stops at 6 s. That frame step is probably the fixed step of Player.Frame, which I should confirm. The down time should land between 2.5 and 4.7 s: three seconds plus or minus one, then half a second spent rising. The upper bound leaves a little slack. After that, hp must equal stats.maxHp. A second KillInstantly and a two-second wait should leave the reference equal to null under Unity's destroyed-object equality. That shows the second death is final.

For the missile, I poll FindObjectsOfType for a ColoredMissileProjectile whose Target is alive, for at most 300 frames. I record the target's hp and then wait up to 90 frames for the missile to deactivate. I assert that it did deactivate and that the hp dropped by exactly missile.Damage. Exact equality is strict: any other hit on the same target inside that window would break it. I need to check whether anything else can reach that target in this setup.

The XXHash test checks a helper, not battles or lands, so I drop it from this class. Whether its coverage belongs somewhere else still needs a look. The shop rule test in another suite builds one letter per unit in UnitVault, so every expected string gains one more column. At each of those levels the extra unit comes out locked, so that column reads "L".